Several test classes each keep their own private copy of a reflection helper, Member, for reading a form's private members, and the copies behave differently. Each test should read members the same way, and the header comments should describe what the tests cover, not cite issue numbers.

In LedgerJobTests2, Member only calls GetField with the Any flags on the object's own runtime type. It never checks properties or walks base types, and it throws a NullReferenceException when the name is missing. The other classes differ. Some walk BaseType and fall back to properties. Some add DeclaredOnly and return Nothing at the end. StatementRunTests uses ?. to return Nothing. So the same call can behave differently depending on which file it sits in. I am removing this file's private copy, as the sibling files do, so that every Member call resolves to one common helper. I still need to confirm that helper is reachable from this class without qualification, and that Any is still defined where these files can see it.

The header comment loses its issue number. That number says nothing about the ledger jobs, and the rest of the sentence still describes them. The edge case is precedence. A shared helper that checks fields before properties at each level still finds every name this file reads today. A missing name would no longer throw here but return Nothing, which would surface as a failed assertion instead. The existing facts in LedgerJobTests2, such as the bank reconciliation report listing, should pass unchanged.